Every command handler in the shop bounded context copies the same guard by hand. Opens reject a default or duplicate ID, and changes or closes reject an unknown one. The messages and checks drift a little between aggregates. I want one consistent rule for "must be new" and "must exist" across all handlers, so new aggregates cannot get it wrong.

Right now `AccountHandling` registers `OpenAccount` with an inline lambda. It reads `AccountProjection.Instance.Entries`, throws `InvalidOperationException` when `c.AccountID` is default or already present, and then assigns the new entry. Tax rate, discount, modification, special event, product catalog and order do the same with slightly different wording. Their change and close handlers repeat a "must exist" check. I'm pulling these into shared dictionary helpers in a new Infrastructure namespace: `AddNew` for the default-or-duplicate rejection, `Known` for lookup or throw, and `RemoveKnown`. Each handler then becomes a single call, and the rule lives in one place. That is better than a base handler class, because the projections expose plain dictionaries.

For `OpenAccount` the behaviour must stay as it is: a default or duplicate ID throws and adds nothing. The exception text will probably become generic rather than "Account … cannot be opened". Tests should cover the default ID, a duplicate ID, and a successful open. The other handling files need the same treatment and the new using directive.